Inserting or updating a drawing fails when the drawing's path contains spaces, as it often does under user or temp folders. AutoCAD's command line reads the space as the end of the file-name argument, so the wrong file name is used. Both insert and update must work for any path.

Right now both the insert path and UpdateDrawing build the AutoCAD command by appending the raw path to "-INSERT ". The command line takes a space as the end of an argument, so a path like one under a folder name with a space gets split: AutoCAD receives only the part up to the first space as the file name and probably treats the rest as later prompt answers. I'll wrap the path in double quotes in both places, for tempCopyFilePath in the insert case and drawingFullPath in UpdateDrawing. AutoCAD accepts quoted file names at the prompt, and quoting always is simpler than checking for spaces first. Swapping backslashes for forward slashes would not help, because the space stays.

Paths that contain a double quote can't exist on Windows, so I don't need to escape anything. CallAutoCADCommand appends whatever suffix it uses after the string, so the closing quote has to come right after the path. The tests need to change to match. The insert test should check that the command starts with "-INSERT \"" plus the temp folder and ends with ".dwg\"" plus the suffix. The update test should expect the exact quoted command followed by the CYNEVIKUpdateDrawingCommand call.